The mass-combat background should never have a post effect applied to it. Right now it keeps a flag that callers can turn on through `Initialize` or `SetUsePostEffect`. This leaves stale configuration lying around and suggests a feature that the combat screen should not have. The background should always render without a post effect, whatever callers pass in.

The class stores `m_usePostEffect`. `Initialize(bg_no, usePostEffect)` sets it, and `SetUsePostEffect(sw)` overwrites it. The decision now is that this background never gets a post effect, so the field is dead configuration. I'm removing the field and both assignments. Whatever rendering path read it probably needs reworking too, so I'll check for remaining references before building. I could remove the parameter from `Initialize` and delete `SetUsePostEffect` entirely. That would ripple into every caller, though. I'd rather keep both signatures and make the setter an empty method, with a comment saying post effects are not applied.

Because both signatures stay, existing callers still compile and their arguments are simply ignored. A test should confirm two things. First, calling `Initialize` with `usePostEffect` true must no longer enable any post-effect rendering. Second, a later call to `SetUsePostEffect(true)` must change nothing. Map shake, scrolling and visibility should behave exactly as they did before.